Queued diagnostic packages are recorded on disk in a private, queue-only format. Its field names (a bare creation time) differ from the shared protocol description of a pending diagnostic package. Because of this, the queue, the uploader and anything else that reasons about pending packages each have their own idea of what a package record contains. I want each queued package described by the shared protocol record, including its content hash, owner, creation time in milliseconds and payload. Uploads should still go out only for the owner, oldest first, and be removed once acknowledged.

Today the queue stores each package as <id>.zip, where the id is the SHA-256 of the bytes, next to an <id>.json. The json encodes a nested Entry class with Id, Owner and Created. Next(owner) decodes every json and skips any record that belongs to another owner or has no zip. It then takes the one with the smallest Created and returns a tuple of that Entry and the zip bytes. The uploader unpacks that tuple as next.Entry.Id, next.Entry.Created and next.Bytes.

The trouble is that Entry is a private shape that exists only here. The protocol already has the concept of a pending diagnostic package, so the on-disk record and the in-memory value should use that type. I will write the shared record, filling in Id, Sha256 (the same hash as the id), Owner and CreatedMilliseconds, and drop Entry entirely. Next will return that record with its Payload filled in from the zip, which replaces the tuple.

I considered keeping Entry and mapping it to the protocol type at upload time. That would keep two descriptions of the same thing and a translation step that can drift, so I'd rather make the stored record and the returned value the same type. The record is encoded before Payload is ever set, which means the json should not carry the bytes. I still need to check that the protocol type either skips Payload when serialising or leaves it empty by default. Otherwise the json could grow to hold the zip.

The edge cases matter. Any json files already queued under the old shape have Created instead of CreatedMilliseconds. They will probably decode with a zero time and an empty Sha256, so they sort first and still upload for the right owner, provided Wire.Decode tolerates unknown fields. I need to confirm that and make sure such files don't throw. The null filter and the zip-exists check stay as they are. The uploader changes only in how it reads fields: next.Id, next.CreatedMilliseconds and next.Payload go to upload. If the receipt id differs and the receipt is not Superseded, it still stops. Otherwise it removes by next.Id and carries on.

A test should add two packages for one owner and one for another, then check three things. Next returns the older package for the right owner. Id and Sha256 both equal the hash of the bytes. Payload matches the written bytes byte for byte. It should also drive the uploader with a fake upload that first acknowledges and then returns a mismatched, non-superseded receipt. That checks that the first package is removed and the loop stops with the second still queued.